Device connect/disconnect and device-list change reports currently reach view models on the USB monitor's own thread, so every handler has to hop back to the UI thread by hand. Those reports should arrive on the UI thread, the same way the program itself runs them.

Right now MainWindowViewModel.OnDeviceConnected and StartViewModel.DeviceListChanged each check Dispatcher.UIThread.CheckAccess() and, when they are off the UI thread, re-post themselves. The comments next to those checks say why: disconnects and list changes are raised on the USB monitor's thread. Guarding each consumer like this is fragile, because any new subscriber that forgets the guard ends up building views or flipping bound flags from a background thread. The cleaner fix is to have the monitor report on the dispatcher it was created on. Then the handlers can drop the check and the Avalonia.Threading import, and they simply run inline.

That moves the threading contract into the monitor and DeviceManager, and that code still needs a look to confirm it posts to its creating dispatcher. Tests have to match. DeviceManager, the monitor and WindowManager are singletons made once, so the headless tests should share one application and dispatcher per assembly. Otherwise later tests would get reports on a dead dispatcher. WaitFor keeps pumping the UI queue, which is how reports arrive now. The retry comment in UnitSession, which blames the monitor thread for changing the device list during a read, should be reworded to blame a monitor report instead. A test should show that connect, disconnect and list changes update the view models only after the UI queue has been run.